The portal check in the map 2 and 3 incident tests does more than check the portal's play. Besides the empty click, it asserts how the incident manager pairs exits (ID 204) with portals (ID 203). The test should cover only that the portal's and its exit's click sends nothing, and the incident test files should carry no unused imports.

Right now `Plays(ProtalControl)` calls `EnterOnClickHandler`, checks `SentNothing`, and then reads `SceneIncidentManager.Instance.clientObjectDataList`. From that list it takes the `data2` of every object with `ObjectID` 204 and asserts they equal, in order, the `data2` of the first as many objects with ID 203. That is a statement about the manager's data layout, not about what the portal's click does. It also ties this play test to the manager's list order and counts. I am dropping that assertion rather than rewriting it, so the method pins down only the empty click. I update the comment to say the portal's and its exit's click is empty. If the pairing still needs coverage, it probably belongs with the manager's own tests, and I should check whether such a test exists.

Once the assertion is gone, this file no longer uses `List`, LINQ or `ClientObjectData`. So I trim its usings to `UnityEngine` and `Xunit`. The map 1, 4 and 5 incident test files get the same trim, down to `UnityEngine` and `Xunit`. I still need to confirm nothing else in them relies on the removed namespaces.